In the billing account view, the Previous button is handled like Next, because the override calls the base Next handler. Also, when accounts are re-sorted for a contact, the current index becomes a null default instead of the first account. Previous should be handled as a real Previous, and the view should start at the first account.

In the billing class, InfoPreviousButtonClicked resets applet states and then calls base.InfoNextButtonClicked. Today that happens to work, since the base Previous just forwards to Next. It is still the wrong hook, and it bypasses anything that overrides or separates the base Previous behaviour. I am splitting the base class so that Next and Previous each call a shared private loader. The billing override should then call base.InfoPreviousButtonClicked so each direction goes through its own path. The rest of the override, which looks up the account view component and uses it when it is not null, stays as it is.

In the branch that calls SortAccountsForDisplay for a contact identity, CurrentIndex is set to NullDefault.IntDefault. That is probably not a usable index into the sorted list, so navigation and display start from an invalid position. Setting it to 0 points at the first sorted account. The other branch keeps GetFirstDisplayAccountIndex. Tests should check that Previous loads the key it is given, and that after sorting the index is 0. The empty-list case still needs a look.